When a castle evolution opens a new land, the homeland never shows it. Its ground and building slots stay missing even after entering the homeland again. Lands B to D should appear with usable slots once they are opened.

In LinkBuildings only entry 0 of groundList and slotList is filled, from PCM_Ground and PCM_B_BoxA_A. The loop over entries 1 to 3 checks each for null before hiding it, but nothing ever puts anything into those entries, so the checks always see null. Lands B to D are never linked, and there is no object to show when a land opens. The scene objects follow a clear naming scheme, so I can look them up by the land's letter inside the same loop: PCM_Ground_B, PCM_B_BoxA_B and so on. They then get hidden until opened. FindChild followed by .gameObject will throw if a child is missing, so the scene setup has to create all three lands. The test scene needs those objects, their B_001-style slots, and enough waypoints.

The land list also changes. SetLandInfo stops padding MyLandInfo to four entries, and AddLandInfo appends the new land instead of writing it into a fixed index. That way the list's length tells the homeland how many grounds to unlock. The test should check that slot 20 is null before the land opens. After it opens, slot 20 should exist with the name B_001 and become active once the unlock effect finishes, and it should still be active after entering the homeland again.